The game tests each advance time their own way and each read the talk panel their own way. Play carries its own frame loop, while the dialog tests keep a private helper for the talk text and another test reaches straight into the panel's Text child. Tests should advance time the way the example itself runs frames, and they should share one way to read the talk panel's current line, giving null while the panel is hidden.

At present, Play.Run loops in 0.1-second steps and calls Engine.Frame until it is within 0.001 of the requested seconds. Play.Level and every test call it to advance time. This copies what the example's Program.Run presumably already does. If the two drift apart, the tests would stop playing the game the way the example does. So I drop Play.Run and call Program.Run directly, both from Play.Level and from the tests. That means every Play.Run call site in the test files switches over, and I should check that Program.Run really is reachable from the test assembly.

Reading the talk line has the same kind of duplication. DialogTests has a private Line helper, and another test digs out level.m_TalkPanel's first child Text inline. I move that logic into Play as TalkLine, which returns the text only when m_TalkPanel is active and null otherwise. That needs the UnityEngine.UI using here, and DialogTests can drop its own. Existing assertions on the dialog lines should keep pinning that behavior, including the null case for a hidden panel.